A new device's guest login now goes through the name entry (RegisterPanel), not through an automatic random-name registration. The server tests that drive a fresh device through the login screen stop at that entry and never reach the first picture or Town. Those tests need a shared way to complete a new device's login the way a player does. The name entry also needs test coverage as part of the real login flow.

The server test base class currently has LoginKnownDevice but no counterpart for a new device. The tutorial and painting tests each show the login panel and click LoginBtn themselves. That used to be enough while the login screen registered on its own. Now flag 1 opens RegisterPanel, and nothing registers until its YesBtn is clicked. I'll add a protected static helper in the base class. It shows LOGIN_PANEL, clicks LoginBtn, waits until YesBtn exists, and clicks it, which accepts the random name already filled in. The RegisterPanel path prefix moves into the base class as a shared constant, so ServerPushTests drops its own copy and LoginTests can use it. I assert on each Click so a missing object fails right away and doesn't hang in a later Until.

The caller keeps the waits that come after confirming. The tutorial waits for GamePlayPanel and the painting test waits for the Painter. The detailed checks belong in a LoginTests case on the real flow. That case should cover the random name on open, another name from RandomNameBtn, a blank name not being sent, the cut to 14 characters, and flags 1 then 0.